The paged overload of GetList in the task-management service accepts skip and take but never applies them, so every call returns the full filtered list of C3_TaskMgt records. Callers asking for a page get everything. That breaks paging and makes large lists slow. It should return only the requested page.

Right now GetList(TaskMgtSearchModel, int, int) builds a filtered result. One filter is an EndTime upper bound. It then returns that whole list whenever the search model path is taken, and otherwise returns an empty list. The skip and take parameters are ignored, and the summary comment even says so. The fix is to apply Skip(skip).Take(take) to the filtered result at the final return and materialize it with ToList. I will also update the summary comment to say the filtered list is paged. Paging has to come after all the filters, or pages would be cut before filtering.

There are some edge cases. If skip is past the end, the result is an empty list. If take is zero, the result is also empty. LINQ's Skip treats a negative skip as zero, and Take returns nothing for a negative take, so there are no exceptions. Paging only makes sense if the order is stable, so I should check whether result is ordered before this point. Callers that relied on getting the full list through this overload probably need a look.

A test should filter a known set, then ask for skip 1 and take 2. It should assert that exactly the second and third matching items come back. It should also assert that the empty-list path is unchanged.